In the teaching hand tutorial, a Click stage that follows a Drag stage shows the hand still shrunk to 65% and possibly still sliding from the other drag tween. A Click stage should always show a full-size, stationary hand that only does its click scale animation, whatever stage came before.

In the `HandEnum.Click` branch, the code sets the hand's local position and turns on `handDoScale`. It disables only one drag tween: `handDoMoveRectUp` when `FingerUp` is true, otherwise `handDoMoveRectDown`. The other tween keeps running if an earlier stage enabled it. `HandParentRTF.localScale` is never touched here, so the 0.65 shrink set by the Drag branch carries over into later Click stages. The existing comments even call this out as current behaviour.

The simplest fix is to make the Click branch reset everything it depends on. It should set `HandParentRTF.localScale` back to `Vector3.one` and disable both move tweens in either `FingerUp` case. I'm keeping the `FingerUp` split for now rather than collapsing it, to stay minimal. Both comments need rewording. A test should run a Drag stage and then Click stages with both `FingerUp` values. After each, it should check that the scale is one, both move tweens are disabled, and `handDoScale` is enabled.